The weld chart code stops compiling against the updated steel-frame library. In that library the plate's standard is no longer reached through `Std`, and namespace and enum names have changed. The weld item lookup and the backing-plate lookup need to keep working against the library as it is now.

In this file, two places read the plate's standard as `plate.Std`. The first passes it to `WeldCommon.Get.WeldInfo`, together with the bui index, method ID, thickness, bui and half gap, to get `weld.WeldItem`. The second passes it to `WeldCommon.Get.BPLData`, which fills the backing-plate kind, standard, thickness and width. The plate type now exposes that value as `Standard`, so both reads break. Only the name changes, not the value. I rename both reads to `plate.Standard` and touch nothing else, so the behaviour stays the same, including that a `bplKind` of 0 means no backing plate.

The same move happens in other places. The material setup reads `BPLPL[i].Std` for `StdW` and `StdF`, and that also needs to become `Standard`. Loader code that uses `SF.` names moves to `SteelFrame.`. Enum members change as well: `ErrKind.NoProblem` becomes `Err.None`, and `BoltConKind.Mat` becomes `Material`. Some `using` lines become `using static`. A clean build is the main check. A regression test should confirm that the weld item and the backing-plate data for a known plate match what they were before the rename.